The training plan window can't be reached from the built game scene. The Team menu lists the member list, recruiting, upgrades, equipment and profile, but nothing opens training. The in-game manager's training group is never assigned. The "manage" warning badge sits on the member list, even though what it warns about is the training plan. I want the scene to include a working training window in the Team menu, with the shown athlete's card, plus and minus on each row, category arrows and a reset. The manage warning should point players at that window so they spend their daily training points.

Right now the scene program builds each window from the Menu table. The Team entry covers MemberList, RecruitPopup, RecruitInfoPopup, UpgradePopup, EquipList and ChangeProfilePopup. Badges ties WarnManage to MemberList. After the windows exist, the setup assigns manager.Main from the Main root's CanvasGroup and nothing else. The new training popup describes itself as InGameManager's Training group, so until the scene builds it and hands it to the manager, the window and its close-with-B behaviour never appear in play.

The popup depends on its own structure. Show calls GetComponent<AthleteBrief>() on the popup itself, so the popup object has to carry an AthleteBrief. I'll add that with SceneBuilder.With. Each entry in brief.ExpSlots is read for both a MemberChampSlot (to get the champion) and a TrainingPointSlot (to get the row). So the "ExpSlot" prefab I register on the popup needs both components, or the champion rows throw. I still need to confirm that AthleteBrief instantiates its ExpSlots from that prefab name; that is probably how the existing card works.

For the controls I'll stay with the helpers the file already uses for every other window rather than wiring anything by hand. The "Point" button on TrainingPointSlot gets Plus and Minus. "Category" on the popup gets PrevCategory and NextCategory. "Remain" gets ResetPoint, which puts the reset beside the points-left label. The category arrows are hidden by Show when the facility lacks CanUseCategoryNew, so wiring them unconditionally is fine; a deactivated object simply isn't clickable.

The window also has to go into the Team menu. I'll place it right after MemberList so the roster and its training sit together. I could have made training a subpanel of MemberList, but the popup is a PopupWindow with its own focus and input bindings, so a menu entry of its own fits. Being in Menu also matters for the manager assignment. I'll set manager.Training from windows[typeof(Ver2.TrainingPopup)], and that indexer throws if the popup isn't among the built windows. The assignment must also sit after the windows loop and before the menu buttons are made, next to manager.Main.

The WarnManage badge moves from MemberList to the training entry. Probably it flags unspent training points, and it should light the button that leads to fixing them. The member list keeps no badge, which is intended. Leaving the badge on both would send players to a window where they can't act on it.

A test that builds the scene should pin down several things. The Team menu should contain the training window directly after the member list. That window should have a CanvasGroup and an AthleteBrief, and manager.Training should be that exact CanvasGroup. The ExpSlot prefab should carry both MemberChampSlot and TrainingPointSlot. The Point, Category and Remain buttons should invoke the intended methods. WarnManage should badge the training button and no longer the member list button.